Machine configs have no way to say which win sound to play for a given win size. They also can't set a free-spin transition, anticipation spin timing between reel stops, whether music stops before the final reel, or whether the machine grants XP. Designers need these per machine so each machine can be tuned without code changes.

The machine class already carries per-machine tuning such as SpinningSpeed and the win duration overrides. It also holds a WinSounds collection whose entries have MinWin, MaxWin and SoundName. What's missing is a clean way to pick a sound from that list, plus settings for the free-spin transition name, the anticipation time between stops, stopping music before the final reel, and granting machine XP. I'll add those as plain auto-properties next to the existing ones so they deserialize the same way. The anticipation property is spelled "Anticiation", which is probably a typo. I'll check whether the data already uses that key before fixing the spelling.

For win sounds I'll add a lookup on the machine rather than having callers scan WinSounds themselves. It finds the first tier where win/bet is at least MinWin and below MaxWin, with MaxWin excluded. It returns null when WinSounds is null or bet is not positive, which avoids dividing by zero. Tests should pin down the exact boundaries (a ratio equal to MaxWin falls to the next tier), first-match order when tiers overlap, null for no match, null for zero bet, and null for a null list. A chain layout field changes elsewhere at the same time, but it doesn't involve this file.